When someone types quickly in the search box of a record list, such as the security notes screen, every keystroke starts a new search. If an earlier, broader search finishes after a later one, its results overwrite the list. The screen then shows matches for text the user has already changed. The list should always show the results for the most recent search text, whatever order the searches finish in. We also want a test that reproduces the out-of-order case.

In CrudListViewModel, OnSearchTextChanged fires LoadDataAsync and discards the task. LoadDataAsync awaits either GetAllAsync or SearchAsync(SearchText). It then assigns _filteredItems and repopulates the page with no regard to whether a newer load has started. Typing "a" and then "ab" leaves two loads running at once. Whichever finishes last wins, so a slow "a" search can replace the correct "ab" result.

I'll give the view model a counter, _loadVersion. Each call to LoadDataAsync increments it and keeps its own copy. After the await, a load whose copy no longer matches returns before it touches _filteredItems. I prefer this to cancellation tokens because the subclass contract's GetAllAsync and SearchAsync probably take no token, and threading one through every service would be a much wider change. This check only drops stale results and leaves the queries alone. The return happens inside the try, so whatever cleanup follows it still runs, including resetting IsLoading. That is worth a look: a stale load could clear IsLoading while the newest one is still waiting. Saves and deletes share the same LoadDataAsync, so they also take part in the versioning. The OnSearchTextChanged doc comment should say that only the latest reload fills the list.

The test uses a hand-written ISecurityNoteService whose SearchAsync returns a TaskCompletionSource per query, so the test decides when each search answers. It clears the SynchronizationContext so continuations run inline. It sets SearchText to "a" and then "ab", completes "ab" first and "a" second, and asserts that Items holds only the single "ab" note. CountAsync returns a fixed value in case the constructor or paging needs it. The other members throw, since nothing should call them.